The message-thread view model no longer compiles against the current helper and view-model APIs. Its calls to build the sender's display name, the recipient label and the media-only attachment list do not match the current signatures. The code needs to build again with the same behaviour: the guardian-style sender name, a recipient label with one recipient fully shown, and attachments filtered to media files.

Three call sites here are out of step with the current APIs. `ProfileRecipientViewModel` is built with the named arguments `Portalrole:` and `Metadata:`. Other call sites now use `entityName`, `role`, `instRole` and `metadata`, so I switch to `role:` and `metadata:`. This call passes `null` and `Sender.FullName` positionally before the named arguments, so I still need to check that the first two constructor parameters are in the order this call assumes. Otherwise the sender name could land in the wrong slot even though it compiles. `RecipientLabelViewModel`'s parameter is now `numberOfFullyShown`, and the value stays 1. `Attachments.GetMediaFiles()` was called as an extension. I call `FileUtils.GetMediaFiles(Attachments)` directly, since the helper is probably no longer an extension on the collection.

I'm only renaming and redirecting calls, not changing logic, so the other arguments stay as they are: `PortalRole.Guardian`, `Sender.Metadata` and `RecipientFilterGrouping.PortalRole`. A test should pin three things. The sender display name is built as a guardian with the sender's metadata. The label built from the original recipients shows one recipient in full. `AttachmentsWithOnlyMediaFiles` keeps only media attachments and handles an empty list.